The icon list code in the going-out screens is harder to read than it should be. The loops that fill the stock and buy icon lists use a cryptic temporary name for each icon object, and the handlers that switch between the stock and buy panes store a panel in a throwaway local before passing it straight on. A similar one-use local sits in front of the Destroy call in the read panel's close routine. I want these spots cleaned up so the intent is obvious, with the behaviour of the icon lists, pane switching and panel teardown left exactly as it is.

Right now the refresh methods for the stock and buy icon lists walk `stockIconObjectList` and `buyIconObjectList` and put each element in a local called `tmpil`. If the index is within `count`, they activate it, look up the name at `firstIndex + i`, fetch the sprite through `FaceIconKit.getSprite`, and assign it through `MemorizeImage.getImage`. Otherwise they deactivate it. The logic is fine, but `tmpil` says nothing about what the variable holds. In `touchDown_BuyTheIcon` and `touchDown_StockIconList`, a `hideParent` local is assigned the pane to hide and then used once in the `changeSubPackOfIconList_IE` coroutine call. The name does document which argument is the hidden one. Still, the coroutine call already carries that meaning, and the extra line makes the two handlers look more involved than they are.

I'll rename `tmpil` to `iconObject` in both loops and pass `stockIconSubPack` and `buyIconSubPack` straight into the coroutine, keeping the same argument order. The buy handler hides the stock pack and shows the buy pack; the stock handler does the reverse. In the other file's read-panel close coroutine, the `mo` alias for `makedItemBaseOfRead` goes away and Destroy is called on the field directly. The field is still nulled afterwards, so the sequence doesn't change. I'm not pulling the two nearly identical loops into a shared helper. The stock loop also checks `nowUseName`, so merging them would be a real refactor and belongs in a separate change.

Nothing else should need to change, because the renamed locals are scoped to their loops. For testing, a check should confirm that the visible icon counts and sprites are the same for both lists at several `firstIndex` offsets. It should also confirm that each toggle hides the correct pane, and that closing the read panel still destroys the spawned item and clears the reference.